In the shop code, the category's merge-from-another-category update uses vague names like `tab`, `a` and `b`, which hide which value is current and which is incoming. Rename them so the method reads clearly, without changing what it does.

The category's update method first checks that the other object is usable, then walks a hardcoded list of property names starting with "CategoryId" and ending with "Fields". For each name it finds the property by reflection and skips it if missing. It then reads the value from `this` and from `otherCat`. If the other value is non-null and differs from the current one, it copies it over and sets `update`. The names `tab`, `a` and `b` make readers work out which side is which. I'm renaming them to `properties`, `currentValue` and `newValue`. This matches the wording I'm using in the same pattern elsewhere in the shop classes, such as the product pack's update.

This is a rename only. The property list, the null check, the `!=` comparison and the `SetValue` call keep their logic. I'm not touching the comparison here, even though `!=` on two `object` values compares references, so boxed value types probably always count as different. That deserves its own review, not a rename pass. Nothing outside this method references these locals. A test should confirm that `update` and the copied properties come out exactly as before for the same input pair.